Tests that drive a running game world can create a Vector3 inside it, but nothing else. The loot and combat tests need to build other objects of that world by type name, and some constructors take enum parameters. A test should be able to do this without hand-written reflection in each test.

The World helper already exposes Vector, which finds the UnityEngine assembly in the world's load context and builds a Vector3 with Activator.CreateInstance. That only works for one type. Activator also won't convert a plain int into an enum parameter, and tests most naturally pass enum values as ints. So I want a general New(typeName, args) that searches every assembly in context.Assemblies for the full name and takes the first hit. It then picks the first constructor whose parameter count matches args.Length. For each parameter whose type is an enum, it converts the argument with Enum.ToObject. Matching on count is coarse: if two constructors share an arity, the first one wins, whatever the argument types. I'll say so in the summary.

Edge cases: an unknown type name makes First throw. So does a missing arity. That is acceptable in a test helper, but the message is unhelpful. Arguments already typed as the enum should still pass through Enum.ToObject. I'd like a test to pin down two things: that a type from a non-Unity assembly gets built, and that an int given for an enum parameter arrives as the matching enum value.